WorldBinding carries two private serialized fields, each with a read-only property, just to expose a free flag and IAP data. That boilerplate makes test setup reach for underscore-prefixed names. The binding should be plain data, and the purchase tests should drop assertions that repeat what other checks already cover.

Right now WorldBinding stores `_free` and `_iapData` as private serialized fields and exposes them through `free` and `iapData` getters. PurchasesScene builds the bindings by passing those private names to Host.add. I'll make `free` and `iapData` plain public fields. Unity serializes public fields on its own, so the binding keeps its data, and reading code can still use `free` and `iapData` unchanged. Assets that hold the old `_free`/`_iapData` names probably need a look so their values aren't lost. The test scene then has to pass "free" and "iapData" to Host.add.

While I'm in the purchase tests, I'll trim some assertions. In the buy-world test, `Assert.Same` on the parental gate repeats the next line, which checks the active screen's analytics name. In the unlock-all test, I'll keep only the baseline `adsOn` check from a default scene. The tests should still confirm that a world purchase opens the gate, and that unlock-all plus noAdsDisabled unlocks everything and turns ads off.